When no usable application pool name is supplied, a pre-4.0 application gets attached to the first IIS pool whose name starts with "FVTerm", even if that pool runs v4.0. Such an application should only land in an FVTerm pool whose runtime matches, so it does not end up on the wrong framework.

When no pool is supplied or it doesn't exist, the code walks poolInfoList for a pool whose name starts with "FVTerm". From 4.0 on it already skips pools whose managedRuntimeVersion is set to anything other than "v4.0". Below 4.0 it takes the first FVTerm match outright, whatever its runtime. So if "FVTerm v4.0" comes before a v2.0 pool, a Version_2__0 application is bound to the v4.0 pool. The inline comment even claims an exact match is used below 4.0, which the code doesn't do.

I'll mirror the 4.0 branch. In the pre-4.0 branch, I'll continue past any pool whose managedRuntimeVersion is non-null and not "v2.0". A null runtime still qualifies, as it does in the 4.0 branch. I'll update the header comment to match. A test should create an "FVTerm v2.0" pool next to the existing "FVTerm v4.0" one. It should then call CheckVirtualFolder for Version_2__0 with no pool name and assert that the application is bound to "FVTerm v2.0".